When a resident registers an overnight visitor, the system creates an overnight parking record for that visit and also stores it as the visitor's own parking. Once the guard checks that visitor in and out, the residence's list of free visitor parkings does not come out right: it should list only the residence's real visitor spots, such as "Visita 1". Visitor listings also never report a visitor as already validated, even after both check-in and check-out. Guards rely on both pieces of information at the gate, so both need to be correct.

Both overnight insertion paths in VisitorService behave the same way today. Each builds a Parking with ParkingType.Overnight, status Occupied, Available false and the visitor's id in VisitorId, and adds it to the context. Each then also assigns that new ParkingId to addVisitor.ParkingId before saving. So every overnight visitor ends up pointing at a parking row that exists only to record that one visit. The residence's real visitor spots are a different kind of parking entirely.

The free-parking query GetResidenceAvailableParkingListById probably works off visitors' ParkingId, or off the parkings that visitors reference. The generated overnight row is tied to the visitor in two directions, through Parking.VisitorId and through Visitor.ParkingId. That probably disturbs what the residence reports once the visitor checks out. I still need to confirm exactly how it goes wrong in that query. Either way, the duplicate reference has no purpose. The overnight parking already knows its visitor, and the listing mapper already looks up the parking separately to fill ParkingUuid and ParkingNumber from parking?.ParkingId and parking?.ParkingNumber. Visitor.ParkingId should mean only the spot a guard actually assigns, as AddVisitorNew does.

I could keep the link and clear it at check-out, or add a filter for overnight types in the availability query. Both approaches would treat the symptom and leave two sources of truth in place. Dropping the assignment in both insertion paths is simpler. Only the parking row's VisitorId then marks the overnight relationship. The second path, around the other AddAsync, must get the same treatment, or the two entry points will diverge.

On the response side, the visitor mapping fills many fields but never sets AlreadyValidated, so clients always see false. It should be true exactly when the visitor is both checked in and checked out, so I set it to IsCheckIn && IsCheckOut next to the other fields. Visitors who are only inside, or only invited, stay false. Every list built through this mapper picks up the flag, including GetAllCheckOutVisitors and GetAllVisitorsByUserId.

Several existing tests depend on the old link. The pre-visit test asserts visitor.ParkingId equals the overnight parking's id, so that element comes out of the tuple, while the parking-side assertions stay. The guard check-in/out test gets its parking id from Row(id).ParkingId after an overnight insert. It now needs a real parking that the guard assigns through AddVisitorNew, with the visitor found by UnitId. That better reflects the case where check-out should free a parking. The listings test compares ParkingUuid with the visitor row's ParkingId, so it should look the parking up by VisitorId instead.

The new test should pin down the real scenario. It saves a residence parking named "Visita 1", inserts an overnight pre-visit, and has the guard check the visitor in and then out. It then calls residence.RpcResidence GetResidenceAvailableParkingListById and expects no error and exactly ["Visita 1"]. For the flag, the checked-out listing's single item should carry AlreadyValidated. Across GetAllVisitorsByUserId, only "Left" should have it, which confirms that "Ana", "Inside" and "Invited" remain false.